The ship's two missile tubes are placed in the wrong arrangement. Each tube fires along its local right axis, but the pair sits offset along that same axis, so the tubes line up one behind the other and not side by side. They should stand next to each other across the firing direction.

Right now the scene builder loops over x in -0.5 and 0.5 and places each "Tube" at (x, 0.3, 0) under the ship, then gives it a local yaw of tubeYaw. A MissileTube fires along its right axis. Offsetting the pair along x therefore stacks them along the line of fire, one ahead of the other, when the intent is a side-by-side pair. The fix is to move the offset onto z: same loop values, position (0, 0.3, z), same yaw and the same missile and laser-missile assignments. I'll add a short comment explaining why the offset is on z, because choosing z over x looks arbitrary without it.

I considered leaving the positions alone and turning the tubes instead, but that would change the firing direction, and that is not the problem. Placement is the only thing that's wrong. I also want Make to reset localScale to one when it parents a child, alongside the existing localPosition reset, so children don't pick up a stray scale from reparenting. This does not interact with tubeYaw, whatever its value, because a scale of one leaves the rotation unchanged. A test should confirm the two tubes share an x position, differ in z, and have their right axes parallel.